The risk map screen shows nothing on its picture today, because the routine meant to draw it is empty. Ticking risks and opening the map should plot every scored risk on a chart, with impact across and probability (0 to 100) up. The chart should have dividing lines marking the quadrants, and each risk should appear as a dot in its own colour, labelled with its number. Users can then see at a glance which risks are high and where they lie.

MAPC is an empty Sub. Other code probably fills the risk array mp before calling it: mp(0, 0) holds the count, mp(i, 2) the probability, mp(i, 3) the impact and mp(i, 8) a colour. So RiskMAP.PictureBox1 never gets an image. The tests I want to pass check that each risk's colour mp(i, 8) appears somewhere in PictureBox1.Image. That means I must draw into a Bitmap and assign it to Image. Painting in a Paint handler would leave Image empty and give the test nothing to read.

I scale impact against the largest mp(i, 3) among the risks, using Val because the values may be strings. If every impact is 0, I set the maximum to 1 to avoid dividing by zero. Probability maps from 0 to 100 over the plot height, measured up from the bottom margin. I draw a frame with a 30-pixel margin, a vertical grey line at half the plot width, which is half the largest impact, and a horizontal one at mid-height, which is 50%. Axis captions use the form's Font. Each risk gets a 16-pixel filled circle in its colour and its index drawn beside it. I dispose the Graphics object but keep the bitmap, since the picture box now owns it. A risk at the largest impact lands on the right edge of the frame, which is acceptable.

A test should tick several risks, show the map, and confirm the bitmap contains each risk's colour. The same test also covers the list of high risks and the button that leads to the CAPA plan.